The point-of-sale tests no longer match the mixed-payment form. The form has no buttons that fill the missing amount from the wallet or from the customer's credit, and an underpaid sale is no longer announced with a warning. The tests should drive the form the way a cashier now does and check its current behaviour.

The underpayment test enters 20, presses Button1 and expects a single dialog starting with "El pago no cubre el total de la venta". The payment form's Button1_Click now just returns when Label28 (the amount still missing) is above 0, without a message. So the test should assert that Dialogs.Texts is empty. It should keep the check that t_ventasDetalle has no rows, which pins that no sale is written. It should then pay 100 as before.

The credit and wallet tests press Button5 and Button4, which copied Label28 into TextBox12 or TextBox8 and ran creditocliDO or monederoDO. Those handlers are gone. Instead I type the amount into the box with the Importe helper: 17.40 into TextBox12 for credit and into TextBox8 for the wallet. 17.40 is probably the total for item 1001, so I need to check that against the test data. This relies on Importe raising the KeyUp path that recalculates Label45. The assertions that Label45 reads "CREDITO" or "MONEDERO", and that the saved FormaPago matches, stay the same.